The fixed-length parser cannot turn a scanned value into a parsed record. The PritaNix decal decoder (026) needs to read a fixed-width decal number. It should reject input of the wrong length, and reject it when a field marked as required is blank.

Today the fixed-length parser only builds its element maps, through Add with a key, index, length and ElementType. It does not override TryGetItem to read a string into a record. For the decal decoder, I want TryGetItem to hand back a ParsedRecord keyed by the typed key. The record is filled by taking each capturing element's substring at its Index and Length. I check for null input and rely on Supports to turn away input whose length is not the expected one, so the Substring calls stay in range. To let an element be mandatory, ElementType gains a Required member, and a blank (whitespace-only) slice of a Required element makes the whole parse fail.

Adding Required to ElementType means the regex-based parsers need a case for it as well. I treat it the same as Name, with the default delimited pattern. ElementType also has to become public so callers can pass it. A test should cover three things: a nine-character decal parses and comes through DecodedDecalProvider with its number intact, a blank value of the right length fails, and a value that is too short fails.